The route-server test harness can only run the server with its own built-in OAuthArchive test connector. We now need tests where the server works with a connector running in the connector host, for example to check that a hosted connector's own authentication options reach the server. Tests should be able to hand the harness a connector that was already started elsewhere and point the "Archive" profile at it, adjusting the profile's settings as needed. Existing tests that rely on the default OAuthArchive setup must keep working unchanged.

Today RouteServerRun builds a settings file with one route and one connection profile, "Archive" (uid profile-1), whose connector settings point at the OAuthArchive test connector and the given OAuth provider. It then creates a ConnectorsManager over UnlicensedConnectors, loads OAuthArchiveConnector as a built-in connector, and passes that manager to Program.Start. The catalogue's connectors are refused because no licence is installed, so the built-in one is the only connector the server can see. A test that wants a connector running in the connector host has no way to offer it to the server or to have the profile name it.

I add two optional constructor parameters: the hosted IConnectorAdapter and a callback over the ConnectionProfileConfiguration. The callback runs after the default OAuthArchive settings are written and before the profile joins settings.ConnectionProfiles. That lets a test change the profile's connector and settings while reusing everything else, and keeps the file serialised in one place. Because both parameters default to null, the existing callers keep today's behaviour.

For the server side, I want to avoid pushing a prepared adapter through ConnectorsManager. Its loading path goes through ConnectorFactory and the licence-backed services, and that is the wrong route for an adapter a test has already created. Program.Start appears to accept the connectors as an IConnectorsManager. So a small private class that is both a list of adapters and that interface is enough. Its indexer picks the connector by Id and ContainsId checks for one. If the interface asks for more members than these two, I still need to check that. The indexer uses Single, so an id the test never handed in throws instead of returning null. The server should be guarding with ContainsId first, but a mismatch between the profile and the hosted connector's Id would surface as an exception. When hosted is null, the original _connectors goes to Program.Start exactly as before.

The ConnectorsManager is still created and loaded with OAuthArchiveConnector even when a hosted connector is used, and Dispose still calls UnloadAll on it. That is harmless and keeps disposal unchanged. The hosted adapter's lifetime belongs to the test that started it, so the harness does not unload it. The callers that need this, such as the Bellerio Peppol tests now referencing the RouteServer namespace, probably supply their adapter and rewrite the profile's connector settings through the callback.

A test should pin down that a server started with a hosted connector resolves the "Archive" profile to that adapter. For example, the hosted connector's own OAuth2 authentication options, obtained through the host, should come back through the server's API. The existing route-server tests should pass untouched, which confirms that the default path is unchanged.